Several client UI test classes each carry their own copy of the code that finds the web application's folder (the sibling "012_GalreLix" directory) and reads .gaml view files from it to answer the local server's requests. Locating the site and serving a view should live in one shared place, so the tests stay short and agree with each other.

Today OfficeTests has a private SiteRoot helper. It takes the source file's path through CallerFilePath and goes up two directories to "012_GalreLix". WithServer stores that path and, for any request ending in ".gaml", joins the path with the request path after trimming the leading slash. It returns the file's bytes, or null when the file is missing. SystemAccountTests, LogOnTests, BasicInfoTests, BaseTypeInfoTests, FAManageTests and SelectorTests repeat the same helper and the same lookup almost word for word. Any change to how views are found would have to be made in every one of them.

I'll move this into a LocalServer.SiteView(path) method, since these tests already answer requests through the local server. Each ".gaml" branch then just returns SiteView(path). SiteView has to keep the current behaviour: trim the leading slash, resolve against the site root, and return null for a missing view, because the tests probably depend on that null. Once the helper is gone, the System.IO and CompilerServices usings have no other use in these files and can go. The tests themselves should still load the same views and pass unchanged.